Under Mono, opening the machine-coordinate editing window shows a wrong list: the first machine loaded shows up as a new, unsaved row, and the machines after it are missing. The grid should show every stored machine, followed by one empty new row, so users can see and edit them all.

Today the machine data test reads the bound DataSet table jixiebuchang directly and edits its rows. That only checks the data layer, so it cannot notice the Mono bug. When the grid shows nothing but its new row and the adapter fills the table, Mono treats the first machine as the start of a new row and then misses the rest. The form fix switches off AllowUserToAddRows on 机床数据表 around the Fill call and switches it back on afterwards, so the grid has no new row while it fills.

The test should therefore check the grid. It should read every row's cell values and expect both machines plus one trailing blank new row. Edits should go through the grid as well: set a cell value, then select row 1 and invoke the nonpublic ProcessDeleteKey by reflection, as a keyboard delete would. Saving after these edits then shows that edits and deletes made through the grid reach the database.